The boss behaviour code for the toy factory funnel is full of casts that do nothing. Literals are cast to the type they already have. An integer division is cast to int. Effect objects coming back from the effect master are re-cast with `as SortedAnimated` when they already have that type. The same pattern shows up in other behaviour files. These casts make the code harder to read, hide which conversions actually matter, and trigger redundant-cast warnings. I want them gone from this file with no change to gameplay, visuals or networking.

There are three kinds of redundant cast in this file. First, `iCurrentSpeed` and `iScatterBombBlast` are initialised with `(int)0`. Second, `xFunnel` and the fragment effect `sgEffect` are assigned from `_EffectMaster_AddEffect(...) as SortedAnimated`. Third, the volley code computes `iNo` as `(int)(iBombShootCounter / 2)`. `iBombShootCounter` is an int, so the division is already integer division and the cast adds nothing. The bare literal 0 is already an int. None of these casts changes a value.

The `as` casts need a closer look before I drop them. Removing `as SortedAnimated` only compiles if `_EffectMaster_AddEffect` hands back something assignable to `SortedAnimated`. That probably means the method is generic and returns the type of the object passed in. For `xFunnel` the argument is a `SortedAnimated`, so that works. For `sgEffect` the argument is an `_Effect_MovingAnimated` and the result goes into a `SortedAnimated` local, so `_Effect_MovingAnimated` has to derive from `SortedAnimated`. I should confirm both the signature and that inheritance. If either is wrong, the build will fail, which is better than a silent null. Today a failed `as` would just leave `sgEffect` null, and the next line, which adds the owner's `fVirtualHeight` to it, would then crash at runtime. Without the `as`, a type mismatch shows up at compile time, so the `as` currently hides nothing useful.

I am deliberately leaving alone the casts that carry meaning. `(float)Program.GetTheGame().randomInVisual.NextDouble()` narrows a double, and `(int)(25 * fRnd)` truncates a float. Removing either would break compilation or change behaviour. The same rule applies to the companion edits in the other behaviour files. Byte and ushort literal casts there can go because the literals convert implicitly to the parameter types. Where one operand of a division keeps its float cast, the arithmetic stays floating point. The rule throughout is that only casts which are no-ops for the compiler get removed.

No behaviour should change, so the main check is a clean build with the redundant-cast warnings gone from this file. If there is a test harness for this boss, it should confirm three things. The funnel effect is still created and is non-null. Fragment effects still have the owner's virtual height added to them. The bomb volley still computes `iNo` as half of `iBombShootCounter` on even counts, so the horizontal sweep across the volley is unchanged.